In the Dyson sphere editor, nothing I click ever becomes selected. With the select brush, clicking a node, frame or shell does nothing. No info panel appears, and the selection stays empty. The selection methods answer "not selected" for everything and quietly drop every add, remove and clear. Clicking a component with the select brush should add it to the selection, and clicking it again should take it off. Clearing should empty the selection. Everything listening for selection changes should hear about them. The selection is what the inspector panels and the remove brush depend on, so it has to work.

Right now the selection class keeps lists for nodes, frames and shells: selectedNodes, selectedFrames and selectedShells. None of its methods touch them. IsNodeSelected, IsFrameSelected and IsShellSelected all return false. The click handlers, the add and remove methods and both clear methods have empty bodies. Any brush that routes a click through OnNodeClick and the like therefore has no effect. Nothing calls NotifySelectionChange either, so the control panel's node info never wakes up.

I am filling these in together, because the brushes need a selection that works end to end. The select brush's update will call OnNodeClick, OnFrameClick or OnShellClick for whatever gizmo is under the cursor. The remove brush will call ClearComponentSelection after deleting something. Each click handler toggles. If the component is already selected it calls the matching Remove with notify set to true, otherwise it calls Add. The Is methods become a Contains check on the right list.

Add appends only when the item is not already in the list. It notifies only when it actually added something, so a repeat Add does not fire a change. Remove keeps its existing notify parameter, which defaults to false. It notifies only when the list's Remove returned true and the caller asked for it. That way a caller removing several items can stay quiet and notify once at the end. The toggle passes true, because a single click should refresh listeners. I could have made Remove always notify, but the signature already separates the two cases, and callers that pass nothing probably rely on the quiet default.

ClearComponentSelection empties all three lists and notifies once, even if they were already empty. That is harmless and keeps listeners in step after a deletion. ClearAllSelection only calls ClearComponentSelection for now. The class also seems to track a view star and a layer, and whether "all" should reset those is not obvious. I am leaving that alone rather than guessing, and it may need a look later. Lists are fine here; selections are small, so linear Contains costs nothing. Using a HashSet would change the field types other code reads, such as the test comparing selectedNodes to an array.

Other pieces have to land alongside this. The control panel must hand editor and controlPanel references to its info panels and call _Create on them, or node info cannot react to a notification. New nodes need a first cell with a longitude and latitude so the node info can show coordinates. The frame brush needs its click logic so a test can build frames at all. The remove brush deletes a node along with its frames and then clears the selection, so no stale node stays selected.

The test should build a layer with three nodes. Using the frame brush, it joins two of them and is refused with TooLong for the far one. It then checks that clicking a node with the select brush leaves exactly that node in selectedNodes. It also checks that nodeInfo is active and that the screen shows the "0.0 :: 0.0" coordinates. Finally, removing that node with the remove brush should empty the node slot, drop the frame count to zero, clear the other node's frames and leave selectedNodes empty.